Several test classes each keep their own copy of the same small helpers: counting or listing the bag's items of one id, making a finger touch on the scene, and sending a request as another player. The copies have already drifted in form. I want one shared version of each, used everywhere, with each test behaving exactly as it does today, so a later fix to a helper lands in one place.

The sign-in test counts the food item 30110001 twice: once before signing in, and again inside the wait for the day-1 reward. Both times it spells out BagMgr.i.GetData(Global.i.ItemId2TypeIdx(id)) with a Count over sId. ShopTests, SocialTests, DogCareTests and HouseItemTests repeat the same lookup in different shapes: FindAll with .Count, LINQ Count, FindLast, and Assert.Contains over GetData. DogCareTests and HouseItemTests each also carry an identical Finger helper, and SocialTests has its own As request builder.

I'll put all three helpers on GameFixture. The bag lookup becomes a static that returns the FindAll list, so callers read .Count or Last() from it. As becomes an instance method, because it needs the fixture's Server; callers then use game.As. In this file both counts become Bag("30110001").Count. FindAll on an empty match still gives a count of 0, so the reward wait still compares against had + 2. In ShopTests, FindLast returns null when nothing matches, so I use LastOrDefault there to keep that. Where bought is read right after its count went up, Last() is fine. This file probably needs the same `using static` import DogCareTests gets, and I still need to check that. No new test is needed: the existing ones, especially the day-1 reward landing two items, should pass unchanged and pin down the helpers.